Running the search command with nothing selected in Solution Explorer, or with a selection that is not a project, currently fails instead of quietly doing nothing. The command should simply return when there is no project to take a search folder from. It should also stop holding on to the COM references it gets back from the selection query, since they pile up with every invocation.

The handler calls GetCurrentSelection, which hands back raw COM pointers for the hierarchy and the selection container. Today hierarchyPtr goes straight into Marshal.GetTypedObjectForIUnknown even when it is IntPtr.Zero, which is what comes back when no single hierarchy is selected. Further down, prj.FullName is read without any check, so a null selectedObject or a non-Project one ends in a null dereference. Neither pointer is ever released. Each is an AddRef'd IUnknown, so every invocation leaks a reference.

I'll release selectionContainerPtr as soon as the call returns, since it is never used. I'll convert hierarchyPtr only when it is non-zero and release it right after wrapping, because the runtime wrapper keeps its own reference. Then I'll return early when prj is null. That covers both an empty selection and a selected item that is not a project, and it is simpler than guarding each later use. The test mock for IVsMonitorSelection needs to return IntPtr.Zero when Selection is empty. Tests should then pin down that an empty selection produces no search and raises no exception, and that a normal project selection still passes the project folder as -SearchDir.